When replaying live market trade batches, the duplicate check treats two distinct prints as the same if they share a symbol id and millisecond timestamp. Genuine trades in the same millisecond get dropped and never reach the engine. Only true replays of an identical print should be skipped.

Right now the loop in LiveTradingService calls MarketTradeHasBeenProcessed with the instrument, trade.SymbolId and trade.TimestampUnixMilliseconds. The only identity of a print is therefore its symbol and millisecond. Busy instruments often produce several trades in the same millisecond at different prices or sizes. The second and later ones look like replays and are never passed to engine.ProcessLiveMarketTrade, so the engine misses real volume. I want the check to take the whole TradePrint and compare it on all its values. Then only an exact repeat is suppressed.

I need to change the helper's signature and whatever set or cache it keeps, probably from a key of symbol id and timestamp to a key made of every field, or to value equality on TradePrint. I should check whether TradePrint already has value equality. Callers elsewhere may use the old signature and will need updating. A test should feed two prints with the same symbol and millisecond but different price or quantity and expect both to be processed, then replay one identical print and expect it to be skipped.